The routine that loads text settings from XML reads the font size and font style in two places: once when a "font-name" element is present and again in the fallback path. The two copies are identical and easy to let drift apart. I want the size and style read in one place for every input, with loaded results unchanged. That keeps later fixes to the font-loading rules from touching only one path.

Right now the loader checks for a "font-name" element. If it is there, it reads the name from it. If not, it reads the name from an element found through StringTable.zs(13697), whose meaning is unclear. Each branch then has its own copy of the same two checks: read "font-size" with ReadFloat and "font-style" with ReadEnum cast to FontStyle, each only if the element exists. The bodies match. Size and style never depend on which name element was used, so the branch is the wrong place for them.

I'll keep only the name lookup inside the if/else and move the two reads to just after it, ahead of the "string-format" and "padding" reads. The order is still name, then size, then style, so nothing that depends on that order changes. I'll change the comment to say that size and style are read "below". No other file needs to change. A test should load three kinds of XML: "font-name" with size and style, the other name element with size and style, and neither name element but size and style present. In all three, fontName, fontSize and fontStyle should come out the same as they do today, and an element that is missing should leave its field as it was.